The process record sensor form has identifiers that are misspelled or misleading, and they make the code harder to read and search. The checkbox behind "Not match" has a typo in its field name and its designer Name. The constructor parameter called `ip` actually holds a list of discovery devices. The tab-change handler still carries a leftover "1" suffix from the default control name. I want these names to say what they hold, with the typo fixed, and the form must behave exactly as it does now.

Today the constructor takes a `List<DiscoveryDevice>` named `ip` and turns it into `_currentIp`, a dictionary from device name to device Ip. Calling the parameter `ip` suggests a single address when it is a collection of whole devices, and reading `ip.ToDictionary(x => x.Name, x => x.Ip)` is confusing. I'll rename the parameter after what it is: devices. The dictionary keeps its name, because it really does map names to Ips.

The handler hooked to `TabControl.SelectedIndexChanged` is named `TabControl1_TabIndexChanged`. The control it listens to is `TabControl`, so the "1" points at a control that does not exist. I'll drop the suffix and update the subscription in the constructor to match. I'm not touching the body, which skips one checkbox-untick call per flagged record when Select All is on. The "TabIndexChanged" part of the name is also slightly off, since the handler is wired to SelectedIndexChanged. I'm keeping that part for now so the rename stays small.

The checkbox field is `NotConatainsCheckBox`, which is misspelled. It appears in several places: the filter choice in `SearchBox_TextChanged`, where `Checked` picks `CheckRegexNotMatch` or `CheckRegexMatch`; its construction in InitializeComponent; the designer property block, including the comment line and the `Name` string; the `Controls.Add` call; and the public field declaration. All of these except the comment line and the `Name` string have to change together or the form won't compile. I'll also correct the designer `Name` string, so the runtime control name matches the field. Otherwise the typo would live on in the designer metadata.

I'm renaming and not adding aliases or leaving the old names in place. Nothing about behaviour needs to change, and keeping two names for one control would only spread the confusion. The text the user sees, "Not match", stays exactly as it is. So do the location, size, TabIndex 50 and the CheckedChanged subscription to `SearchBox_TextChanged`. The private handler is local to this class, so renaming it has no effect outside it.

The risk is that the checkbox field is public. Other code could reference `NotConatainsCheckBox` directly, or find the control by its Name string, for example through `Controls.Find` or a resource file keyed by control name. I still need to search the whole project for the old spelling before I'm confident nothing else breaks. A resx entry or a designer file outside this class is what I'd check first. The same search applies to any caller that passes the constructor argument by name. That's probably unlikely, but it is cheap to check.

Since this is a pure rename, a test should pin down that behaviour is unchanged. The test builds the form with a device list and checks that `_currentIp` maps each device name to its Ip, as it does now. Toggling the "Not match" checkbox should still re-run the search filter and switch to not-match filtering. Changing the selected tab while Select All is checked should still call the tab handler. A successful build, plus a search for the old identifiers that finds nothing, covers the rest.